Text settings such as a device's location, stored on blocks with SetBlockSetting, cannot be read back. The record reader accepts only JSON objects and arrays, so a plain string value is unreadable. Settings written this way need to be stored in a form the reader accepts, so that tools relying on them work.

Today SetBlockSetting opens each block for write in one transaction and calls AddXRecordSetting with the raw string value under the given name. The record reader only takes JSON objects and arrays. A lone string is therefore written as something it cannot parse, so reading the location back yields nothing useful. The smallest fix is to wrap the value in a one-item array at the write site. Readers can then ask for a string array and take its single element. I could instead teach the reader to accept bare strings. That would widen a shared parser and leave two storage shapes in play, so I keep the storage format consistent instead. I also update the summary comment to explain why the value is wrapped.

Any existing code that reads these settings as a plain string probably needs to switch to string[]. I still need to check those callers. The matching test runs atset_location through ManageEntityClasses with a padded answer. It should pin down three things: each picked block holds exactly one element under EntityLocationKey, that element is the trimmed "Level 2 lobby", and EntityClassKey stays unset on each block.